The auth test scene sets up logging and the asset loader by hand in its start routine. That copy can drift from how the app itself starts, and the alert module and others depend on it. Logging out also pops the login window straight back up, where it should return to the "第一步：打开登录窗" button so the flow can be stepped through by hand. Wanted: the scene starts up the same way the app does, logout lands back on the login button, and that button opens the login window.

Right now onStart calls Debugs.Log.Init itself, points AssetLoader at the asset logger, initialises it, and sets Asset.Map to AssetPathInfo.FamilyInfo. I'd rather call the app's shared log-and-asset initialisation through AppEntry, so the test scene follows whatever the real entry point does. Then the Common.Assets and Sys.Assets usings go unused and can be dropped. I still need to check that the AppEntry routine covers everything the alert module relies on, including the asset map.

The login flow runs everything through reset(). Logout calls it, and so does the step-one button. Inside reset, ShowLoginCanvas gets a cancel callback that sets m_state back to None. So after a logout the login window opens immediately instead of the scene going back to the button. The simpler model is this: logout sets m_state to State.None, so OnGUI draws the step-one button again, and that button calls AuthApi.ShowLoginCanvas directly. Once the button is the way back in, the cancel callback inside reset is redundant, so it can pass null. I'm not routing the button through reset, because reset also re-subscribes OnLogon.

That subscription is the edge case. If the button no longer calls reset, logging in a second time only moves the state forward if the OnLogon handler is still attached after the first login. I need to check whether m_authAPI_OnLogon unsubscribes itself. The test to run by hand: log in, log out, confirm the button returns, open the window, log in again, and check that the state advances. Cancelling the window should also leave the scene in a state where the button can reopen it.